In DestroyObjects, the loop variable `oo` is used when clearing balloons, shurikens, point labels and particles. The name says nothing about what it holds, so the cleanup code is harder to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

There are two cleanup loops. Each calls FindObjectsOfType for GameObject and iterates the result. The first destroys objects whose tag starts with "Balloon", "Shuriken" or "PointLabelClone". The second destroys those whose tag starts with "Particle". Both name the loop variable `oo`, which is opaque. The same kind of cryptic local naming (HuriRot, txtmsh, bln) is being cleaned up in the shuriken firing, ColorManager and BalloonInit code. So I want a name that says what the element is: an object found by the search. I'll use `found` in both loops to keep them consistent.

This is purely a rename inside each foreach scope. The tag checks, the prefixes, the Destroy calls and the GameObject cast on the object array all stay as they are. The variable is local, so nothing outside the method refers to it and nothing else needs to change. No new test is needed. The existing behaviour to confirm is that the same tagged objects are still removed and untagged-prefix objects survive.